Calls that look up a scale by IP pass the protocol as a bare 0. In two places it goes through local `port` and `protocol` variables marked "please changed by yourself", which reads like leftover sample code someone is meant to edit. The log list view's key handler also checks for Escape as the raw number 27. Readers have to guess what these numbers mean. The goal is for every scale lookup in this form and the Escape check to state their intent by name, matching the cleanup in the other forms, with no change in behaviour.

Each operation in this form that talks to a scale first calls AclasSDK_GetDevicesInfo with the address from MakeHostToDWord, then a port of 0 and a protocol of 0. According to the existing comment, the SDK then fills DeviceInfo with the address, port and protocol the device reports, and the task uses those. So the zeros mean "unknown, let the device tell us". Nothing in the code says so, though. Two call sites, the barcode export near BarExport.txt and the PLU log read near PluLog.txt, route the zeros through local `port` and `protocol` variables. Their "please changed by yourself" comments suggest a user is expected to fill in real values, and that is misleading.

The other lookups, the ones that set LbIslem to Khaki on success and the two inside the progress-event blocks, pass the literals directly. I want all seven lookups in this file to read the same way. The protocol argument should use the SDK's named "no protocol" value, ASSDK_ProtocolType_None, which the lookup in another form is also moving to. Before relying on it, I need to check its declaration: it has to equal 0 and convert to the parameter type of the P/Invoke signature without a cast. If it doesn't, the call changes behaviour or fails to compile. I'm keeping the port as a literal 0. There is probably no named constant for "any port", and the existing comment already explains that port 0 is a lookup wildcard.

I'd rather delete the two local variables than rename them or give them meaningful comments. They are never reassigned, and keeping them invites exactly the edit their comments ask for, which would break the "let the device report" flow. Hard-coding at the call site with a named protocol keeps every lookup identical and easy to search for. I'll also keep the comment above the first call that says the lookup uses port and protocol 0, since that is still true.

For the key handler, LvVeri_KeyPress compares e.KeyChar to 27 to toggle the log through BtnLog_Click. I'll compare it to (char)Keys.Escape instead. Keys.Escape has the value 27, so the cast gives the same character. The summary comment that currently explains "key code 27 is Escape" then only needs to say that Escape toggles the log. Keys comes from System.Windows.Forms, and this file already uses KeyPressEventArgs unqualified, so no new import should be needed. The other forms are getting the same treatment for their Enter (13) and Escape (27) checks, so the project ends up consistent.

I'm leaving the flow around these calls alone: the DoEvents calls, the creation of TASSDKOnProgressEvent, and the success and failure colouring. The only thing that changes is how the arguments are spelled. There are no range or bounds edge cases here. The main risk is a typo that hits the wrong call, or a constant whose value or type differs from the zero it replaces.

For testing, this is a refactor. The check is that connecting to a reachable scale still succeeds and the export, import and log tasks run as before, and that an unreachable IP still takes the failure path. Pressing Escape in the list view should still toggle the log exactly as clicking BtnLog does, and other keys should still do nothing.